After I change the IP, port or web port in the settings window and save, the application title still shows the old IP and port. It should show the values I just saved, so the title matches the configuration the app now uses.

When the settings are saved, the handler compares Model against ConfigManager.Instance.Config to see whether IP, Port or WebPort differ. If they do, it calls ProjectManager.Instance.UpdateAppTitle() and logs the restart notice. Only after that does it assign Model to ConfigManager.Instance.Config and save. UpdateAppTitle probably reads the IP and port from ConfigManager, and it still needs a check to confirm that. If so, it builds the title from the old config, and that is the bug.

I can't just move the whole comparison after the assignment, because then Model would be compared against itself and the check would never fire. So I compute the comparison into a local bool first, assign the new config, and then, if the bool is true, update the title and print the notice. Save and window.Close stay where they are. A test should change only the port, save, and confirm the title shows the new value. It should also confirm that saving with nothing changed neither updates the title nor logs the notice.